After a PLC's machine name is changed, the summary column in the PLC grid keeps showing the old summary until something else forces a repaint. The new summary should appear straight away once the change is applied, so the grid doesn't mislead the user about the current state.

Right now the code opens a grid edit on dgtbcSummary and a row edit on rowView, writes the Tmp fields such as TmpMachineSummary, ends the row edit, then calls dgdPLC.EndEdit with the abort flag set to true. Aborting is deliberate: under Mono a click on the edit box marks it edited, and writing it back would put the old summary text over the new one. The catch is that ending the edit this way doesn't redraw the grid. The underlying row holds the new value, but the cell still shows the old summary.

I'd rather not switch to a non-aborting EndEdit, since that brings back the Mono overwrite. So I'll call dgdPLC.Invalidate() right after EndEdit and before AcceptChanges and SendPLCChanged, and extend the comment to explain why. Invalidating the whole grid costs little here. A test should check that the summary cell shows newMachineName right after the rename, including on Mono after clicking into the cell.